The player code has redundant casts in a few spots. One passes the shield value to the animator and one sets the maximum propellant from saved player data. They make the code noisier than it needs to be, and behaviour should stay exactly the same. Remove them so the intent is clearer.

In the shield-impact branch, the code casts `Shield.Shield.GetValue()` to int before passing it to `shieldAnimator.SetInteger("ShieldValue", ...)`. In the setup code, it casts the propellant value read from `MainPlayerData` to byte before assigning it to `Propellant.MaxPropelant`. Both casts look unnecessary. The shield value is compared to 0 right after the call and needs no conversion there, and the propellant value probably already has the type `MaxPropelant` expects. If that's true, the casts do nothing and only hide the real types. I'll drop both instead of adding wrappers or changing the property types, since the aim is readability with no change in behaviour.

Before removing each cast, I should confirm the return types of `GetValue()` on the shield and on the nested propellant accessor. If either one isn't already compatible, removing the cast causes a compile error or a different conversion. Similar redundant casts in the propellant listener registration, the save-version write, and the `NotifyUpdatePropellant` index argument are cleaned up the same way. For testing, check that the animator still gets the same `ShieldValue` after a hit, including 0 when the shield is depleted, and that the maximum propellant still matches the saved data.